The display-preset list dialog has no working OK button. Clicking OK does not close it with a positive result, so the caller cannot tell acceptance from Cancel. OK should close the dialog with true and Cancel with false, the same way the app's other dialogs behave.

The code-behind for the preset list works on a WindowingSettingVeiwModel data context. Add and Edit open WindowingSettingDlg on a separate item and commit only when that dialog returns true. Remove asks for confirmation. Nothing sets DialogResult when the user accepts. Probably the caller checks ShowDialog() == true before using the edited presets, and that check cannot pass through OK. I want a plain btnOK_Click handler that sets DialogResult = true. That matches the handlers the sibling dialogs are getting, including WindowingSettingDlg itself. Cancel can keep returning false, presumably through IsCancel in the markup, but I still need to confirm that.

Other things still need a look. The XAML must wire Click to btnOK_Click. The header comment should say that OK closes with true and Cancel with false. I don't add validation here, because the list holds no pending input of its own. A test should check that OK makes ShowDialog return true, that Cancel makes it return false, and that presets committed through Add or Edit stay in the list after OK.